Several test classes each carry a private copy of the same frame-pumping loop. It advances the engine in 0.1 s steps with a short sleep until a condition holds or a frame cap runs out, and some classes carry a similar plain frame-stepping helper too. The copies differ only in their cap, 300 in some and 100 in others, so they drift apart. I want one shared way to do this, with each test keeping its current cap.

In StartupTests, and in the ZipBundle and Sdk test classes, a static RunUntil calls Engine.Frame(0.1f) and Thread.Sleep(5) until done() returns true or the loop count reaches its limit. That limit is 300 in the startup and zip tests and 100 in the SDK tests. WorldCupTests has its own Frames(n) that steps 0.1 s frames with no sleep. The shared TestEngine static class already holds test setup helpers, so it is the natural home. I'll give it RunUntil(done, frames) and Frames(count, dt), and delete the per-class copies.

I make the cap an explicit argument rather than a default so that each call site keeps exactly the limit it had. That matters because some tests depend on it. The quit-after-alert test checks that Time.time advances between 4.8 and 5.3 s, and some SDK assertions run after a wait that is expected to time out (the "still connected" checks while SceneM.IsLoading is true). Changing those caps would change how long those waits take. Frames also gets an explicit dt, because the existing loop hard-codes 0.1 and other callers may want a different step. Nothing in behaviour should change, so the existing assertions stay as they are and serve as the check. The only thing left is to confirm that every file using these helpers still compiles once the local copies are gone.